The chest's percentage-based special passives trigger slightly more often than their stated chance. The gold/gem bonus (slot 6) and the extra gem drop (slot 5) should fire exactly SP_VALUE percent of the time, so a 10% passive really means 10%. A value of 0 should never fire.

In Item_Chest, both passive rolls draw RandomToggle with Random.Range(0, 100). For ints, that range is 0 through 99, giving 100 equally likely outcomes. The check then tests RandomToggle <= SP_VALUE[n], and that passes for SP_VALUE + 1 of those outcomes. So a 10 actually gives 11%. A 0 still triggers 1% of the time, which is wrong for a passive that is disabled by value. A strict less-than gives exactly SP_VALUE outcomes out of 100, so 0 never fires and 100 always fires.

I'd rather fix the comparison than shift the range to Random.Range(1, 101). That keeps the roll identical to other rolls in the project and probably matches how the rest of the code reads these values. The other chance checks driven by SP_VALUE probably have the same off-by-one and still need a look. A test should pin the boundaries: with SP_VALUE 0 the branch never runs, and with SP_VALUE 100 it always runs.